The range calibration command's binary serialization does not round-trip. WriteToBinary writes the base fields before the payload, but ReadFromBinary starts straight at the GUID, so a deserialized command gets a misread GUID, time and scale factor. Reading should match what writing produces.

Today ReadFromBinary in the range calibration command reads a 16-byte GUID, then an 8-byte time via DateTime.FromBinary, then one 8-byte ScaleFactor double. Its own summary admits that WriteToBinary writes the base fields first. So on read, the base header bytes get consumed as GUID and time. The payload ends up shifted, and the base state is never restored. The fix is to call base.ReadFromBinary with the same reader and instrumentVersion before reading the payload, which mirrors the write order. The other direction, dropping the base write from WriteToBinary, would be wrong. The sibling FEP commands (phase, force, probe, CTE) are being aligned on the pattern of base header first, then payload, on both sides.

The summary comment needs updating so it no longer says no base fields are read. A test should write a populated command with WriteToBinary, read it back into a fresh instance, and check that GUID, TimeApplied, ScaleFactor and the base fields all match. It should also check that the stream is fully consumed.